The game state is spelled several ways. The test helpers and pause tests compare `main.gameState` against `MainScript` constants (`WS_RUNNING`, `WS_PAUSING`). Meanwhile the `GAMESTATE` enum carries aliases (`MENU`, `GAME`, `INIT_NEW_GAME`, `RESUMING`) beside its real members. Readers have to work out which names mean the same value, and a renumbering could leave them quietly out of step. Each state should have one name, the `GAMESTATE` member, used everywhere, including the tests, with no change in behaviour.

Today the pause tests assert `main.gameState` against `MainScript.WS_PAUSING` and `MainScript.WS_RUNNING`. The scene dump's `ShowLevel` and the `Play` driver's busy check use the same constants. The `GAMESTATE` enum documents that its first eight members are implicit, 0 to 7, so inserting one renumbers those after it. Next to those members sit aliases such as `GAME = MAIN_GAME` and `RESUMING = RESUME_GAME`, followed by `GAME_COMPLETE`, `COMPLETING_ROWS` and `INIT_LEVEL_END` pinned at 8 to 10. Having two or three names per value is the problem. Nothing ties a `WS_` constant to its enum member except that the numbers happen to match.

I will make the enum the single vocabulary. In the tests, the running state becomes `GAMESTATE.MAIN_GAME` and the paused state becomes `GAMESTATE.PAUSED`. Because `gameState` is compared as an int, each comparison needs an `(int)` cast. I could change the field's type instead, but that reaches into game code well beyond these tests, so I keep the cast. I also drop the four aliases and reword the enum's summary so it no longer mentions aliases. The `WS_` constants are probably going away in the other files too. I still need to check that nothing else refers to `MENU`, `GAME`, `INIT_NEW_GAME` or `RESUMING`.

The main risk is a mismatch. I need to confirm that `WS_RUNNING` really equals `MAIN_GAME` and `WS_PAUSING` equals `PAUSED`, or the assertions would change meaning. The existing pause test is the check. Pausing must set the paused state and hide the board (alpha 0), and a drag while paused must leave enemy health at 20. Resuming must return to `MAIN_GAME` with alpha 1, and a drag must then bring enemy health to 17. The Escape and Help paths must both end back in `MAIN_GAME`.